In the record lookup helper, GetInsertText, GetSelectText and GetId each store a value in a local variable only to return it on the next line. This adds noise to otherwise short methods. Simplify them without changing what they return or how they behave.

Right now GetInsertText builds the INSERT statement from table, fields and values into a local named text and then returns it. GetSelectText does the same for the SELECT statement from selectColName, table and whereText. Inside GetId's try block, after checking rd.Read(), the code assigns rd.GetLong(idColName) to a local result, oddly padded with tabs, and returns that. None of these locals is reused, logged or inspected, so they only make the methods longer.

I plan to return each expression directly. The string concatenations stay exactly as they are, so the generated SQL text is unchanged. In GetId, returning from inside the try still runs the finally block, so rd.Close() still happens. I keep the comment about the ID column being int or long because it still explains why GetLong is used. This is a behavior-neutral cleanup with nothing else to change. Existing tests for insert/select text and GetId should still pass unchanged.